In Nyheder's mail pane, after the list of mails is refilled, the first visible mail is sometimes not selected and shown. The failure is silent and the pane stays empty. Also, writing mail can fail when the temp folder for outgoing mail does not exist yet. The pane should reliably select and show the top visible row after a refresh. The outgoing mail temp folder should exist before it is needed.

After refilling EmailDGV, both refresh paths in this module set ss from FirstDisplayedCell.RowIndex. They then make the "bmp" cell of that row current and call webbrowserudfyld(0). FirstDisplayedCell refers to the first visible cell, so it is probably Nothing when no cell is visible yet, or when the first column is hidden. In that case reading RowIndex throws, the surrounding Try swallows the exception, and no mail is shown. What I actually want is the row, not a cell. FirstDisplayedScrollingRowIndex gives the row directly, and it does not depend on which columns are displayed. Module2 has the same pattern in two places, so I change those as well for the two paths to behave alike.

FirstDisplayedScrollingRowIndex can still be -1 when no row is displayed. The first spot only runs when the Rows.Count > 0 check passes. The second spot still depends on the Try. A test should fill the list and then check that the first unread mail's subject, sender and text appear in the pane. It should do this for both the EWS store and the WebDAV store.

While I am here, I also create the TempFiler\Send directory alongside the emails and Upload directories. The send forms probably write files there and expect it to exist.